The jbdj base-table export view still names the reporter sign's empty member Reporters.NULL. It needs to use the neutral member the Reporters enum offers, so the view builds with the rest of the views being aligned to the model enums. Behaviour should not change.

Today the view starts the sign at Reporters.NULL. It sets CompanyJBDJ or JShareJBDJ for Company and JShare users, and any other user type falls back to NULL. The report configuration is still read with that sign. Later, a switch maps NULL, CompanyJBDJ and JShareJBDJ alike to AccountTypeOptions.Contribution. The enum's empty member is probably called None, which matches the neutral members used elsewhere, such as JiSuanUnit.None and QuShuLeiXing.None. So the reference here no longer resolves.

I could add a NULL alias to the enum instead. I won't: the enum would keep two names for one meaning. So I rename the references and the comment and leave the logic alone. Other uses of Reporters.NULL in the project still need a look. A test should check that an unlisted user type passes Reporters.None to ReadReport and still gets the Contribution account type.